The static constructors and mappers across the DataForm item classes use cryptic one-letter locals (r, c, m) and abbreviations like nvd. This makes the property registration code harder to read and inconsistent between classes. The names should be descriptive and uniform across the item types, with no change in behaviour.

In DataFormSwitchItem, the static constructor holds the result of BindableRegistrar.New<DataFormSwitchItem>() in a variable called r. It then registers EditorHorizontalAlignmentProperty, with a default of LayoutAlignment.Start, plus OnColorProperty and ThumbColorProperty. The sibling items are just as terse and do not agree with each other. The text, password and numeric items use r, while the date and multiline items use c. The RegisterMapper methods hold the property mapper in m, and DataFormDateItem.SetValue casts the incoming DateTime into nvd.

I want one name per concept everywhere: registrar for the BindableRegistrar, mapper for the PropertyMapper, and date for the cast value. The rename is purely local. Every registration keeps its lambda, its WithDefaultValue call and its AsProperty call exactly as it is, so no public BindableProperty changes. A compile of the project is the real check. Existing tests on property defaults, such as EditorHorizontalAlignment starting at LayoutAlignment.Start, should pass without modification.